The Outlook folder chooser with history misbehaves in several ways. Cancel does not leave the caller's folder list as it was, because edits made in the dialog, such as Clear All or a new folder, land in the caller's own dictionary. Opening the built-in Outlook picker from the dialog, or using the recently-used entry, fails because it looks up entries by position numbers that are not keys. Clear All also leaves Ctrl-ticked subfolder choices behind. Users also want to opt in to the native Outlook picker through the "UseNativeOutlookPickFolders" setting.

Today the folderList setter creates a fresh dictionary and then overwrites it with Value. From then on m_folderList is the caller's own object. AddToFolderList adds keys to it, Clear All replaces it only after edits have already reached it, and any add or untick touches the caller's data. When the user presses Cancel the FoldersChosen event is correctly not raised, but by then the caller's dictionary may already have changed. The fix is to copy Value with the Dictionary copy constructor. The copy is shallow, which is fine because the dialog only adds and removes keys and does not rewrite the CFolder objects. Any caller that probably relied on seeing its dictionary mutated, instead of taking the list from FoldersChosen, still needs a look.

Separately, the code that seeds Outlook's PickFolders dialog and the m_pickedMRU path read m_folderList.Item(CStr(1)), and the multi-select seeding loops index from 0 to Count-1 with CStr(index). Those lookups are left over from a one-based Collection. The dictionary is keyed by "EntryId:StoreId", so a key like "1" never exists and the lookup throws. One option is to rekey the list by position, but the keys are what AddToFolderList uses to de-duplicate, and other code depends on them. So I take Values.First() for the single or MRU folder and enumerate Values for the multi-select case. In practice First returns the earliest entry, since the list is built by additions, which matches what position 1 was meant to be. The single and multiple seeding paths already guard with a Count > 0 check, so an empty list is safe there. The MRU-saving branch uses the same First() call after writing the shifted history.

cmdClear_Click resets m_folderList directly while m_initializing mutes AfterCheck. It never resets m_subfoldersWantedList, so Ctrl-ticked subfolder requests survive Clear All. I create a fresh dictionary for it alongside the folder list and adjust the summary to say "lists". The sibling chooser forms get the same reset, and one of them also unticks the remembered branches, so the dialogs stay consistent.

For the native picker I read the setting with GetSetting under CYSUtil.YSUtil_GetAppTitle() and m_engineSection, defaulting to 0. Any non-zero value sends ShowIt straight to NativePickFolder. It then raises FoldersChosen with m_folderList and exits. The check runs after InitializeComponent and the language strings, but before the tab pages and tree are set up, so no tree work happens for nothing. The error handler probably already falls back to NativePickFolder after a failure, so this reuses that path rather than adding a second picker.

For edge cases, the native path now relies on the Values-based seeding to open on the caller's folder, which is exactly where the old CStr lookups broke. I also need to confirm that NativePickFolder leaves m_folderList sensible when the user cancels, since the event is raised unconditionally on that branch.

Tests should pin down the following. With the setting on, single mode opens with the caller's folder preselected and returns only the folder picked. Multiple mode returns the ticked folders. In both modes the dictionary handed in still holds exactly its original key. The existing test for new folder, Clear All and then Cancel should also assert that the caller's list still holds its single original entry, and no event should fire.